When the server accepts the connection but never answers, a call made through AllarenApiCaller with a timeout limit does not stop at that limit. It waits far longer, and the limit is ignored. The call should stop once the caller's limit passes, or the default limit if none is given, and fail as a timeout so callers are not left hanging on a silent server.

The request setup sets the certificate callback, content type and method to POST, then writes the JSON body and calls GetResponse. It never sets a timeout on the HttpWebRequest. So the limit the caller passes to AllarenApiCaller, which is probably what HttpWebRequestTimeout holds, or the default for that value, never reaches the request. A silent server leaves GetResponse waiting on the framework's own long default. The fix is to assign request.Timeout = HttpWebRequestTimeout next to the other request settings. Once it expires, GetResponse ends with WebExceptionStatus.Timeout. I still need to check that the code that maps errors turns that status into AllarenApiExceptionStatus.Timeout and not a generic failure.

Timeout does not cover the request-stream write. For a small body that write is probably fine, but ReadWriteTimeout may need a look later. The test should start a TcpListener that leaves connections waiting in its backlog and never replies, call Echo through a caller with a 1000 ms limit, and assert two things: the status is Timeout, and the call returns well under 20 seconds.